Anyone can update or delete Test1Model rows without signing in, and the test mail endpoint reports success even when the mail fails to send. Changes to data should need an authenticated caller, and a failed mail should reach the caller as an error.

Today `DeleteTest1Model` and `UpdateTest1Model` carry `[AllowAnonymous]`, so they skip whatever authorization the controller otherwise applies. Taking the attribute off puts them under that default. The read endpoints and `SendMail` stay anonymous. In `SendMail`, the lambda given to `Task.Run` calls `_sendMailHelper.SendMail` and ignores the result. The comment I'm adding says the helper logs a failure and returns false, and the `await` implies it is asynchronous, so today nothing waits for it and a false result is lost. The caller always sees success.

I'll make the lambda async, await the helper and throw `InvalidOperationException` when it returns false. `Task.Run` has a `Func<Task>` overload that unwraps, so the exception reaches the action. How the pipeline turns it into an error response still needs a look. The tests should check that anonymous update and delete return 401, and that with a bearer token they still return true for an existing row and false for a missing one.